When a cost type alias (ctbm) is given that the selected fee program's CostType table lacks, the code fails on an out-of-range index instead of continuing. An unknown alias should simply apply no cost-type filter, so an unmatched alias no longer breaks the operation.

Right now, when ctbm is non-empty, I build a DataView over ds.Tables["CostType"] filtered on ctbm, with quotes escaped, and read viewType[0]["ctid"] to form the "ctid={0}" expression. The comment admits the alias is assumed to exist. Fee programs differ in which aliases they define, so a caller can pass one the current CostType table doesn't have. The view is then empty and indexing row 0 throws.

The fix is to check viewType.Count before reading. With no match I leave expr empty, which is the same value it has before the branch, so the view ends up unfiltered rather than matching nothing. I prefer that to throwing a friendlier error, because an alias that doesn't apply to this program shouldn't block the caller. The else branch, which works from the expression, stays as it is. I also replace the comment so it states the new behaviour. A test should cover three cases: an alias that exists still yields the ctid filter, an unknown alias yields an empty expr without an exception, and an empty ctbm still goes down the expression path.